Calling Delete with a recipient id ignores that id. It deletes whatever row the instance's Alimi2MemberId field points to, so a fresh object deletes the wrong row or none at all. Delete(certinfoid) should remove exactly the recipient whose id is passed.

Right now Delete(int certinfoid) takes an id but never uses it. The Alimi2Member_Delete procedure gets its Alimi2MemberId parameter from the instance field instead, and the doc comment admits this, telling callers to load or set the field first. A caller who builds a new object and passes an id gets a delete for whatever the field holds, probably the initializer default. Since the affected-row count is discarded, nothing complains. The fix is to bind the parameter to certinfoid and rewrite the summary to say that the argument picks the row. I'm not dropping the parameter and keeping field-driven behaviour, because the signature already promises an id and callers pass one.

Deleting an id that doesn't exist still succeeds silently. That is a separate matter, and the existing comment says so. Callers that set Alimi2MemberId and then passed some unrelated number would now change behaviour, so I should check the call sites and make sure each passes the real id. A test should create two recipients, call Delete with the second's id on a fresh instance that has never loaded anything, and assert that only that row is gone while the first is still there.